Throughout the point-game seat and player code, shared managers (sound, localisation, lobby, login and the UI helper) are reached through a generic accessor whose name, RenteZo, says nothing about what it is. A reader meeting RenteZo<LocManager>.GetInstance() cannot tell that it returns a single shared manager instance. This makes the code harder to read and to onboard into. The accessor should have a name that plainly says it is a singleton for these Unity manager components, used the same way everywhere. Game behaviour must stay exactly as it is now.

Today every manager lookup in this seat class goes through RenteZo<T>.GetInstance(). The click handlers play DOMINO_CLICK through RenteZo<SoundManager> and RenteZo<LocManager>. The fee lines build their text from RenteZo<LocManager>.GetText(LanguageId.KEY_GAME5_FEE) with "{MONEY}" replaced. The info-detail handler compares the top page name with RenteZo<UGUIHelper>'s GetInfoDetailPrefab(). OnSitDownClick reads the enter-room body from RenteZo<LobbyManager> and the coin from RenteZo<LoginManager>. The logic is fine; the trouble is only the name, which is unclear and hides that these are shared singleton instances.

I will rename the accessor to MonoSingleton<T> and keep GetInstance() as the entry point. Every call site then reads the same and changes only in its type name. The managers are probably MonoBehaviour components, which fits the new name, though I still want to check that against the type's definition. I considered a few alternatives. A using-alias per file would leave the unclear name as the real one. A thin wrapper type would add a second path to the same instance. Switching to an Instance property would touch each call's shape rather than just its type name. A straight rename keeps the change mechanical and easy to review, and nothing about when or how instances are created changes.

A few spots need care. RootForPointGame passes a namespace-qualified argument, PointGame.UGUIHelper, so the rename must keep that qualification. The sit-down code in the other seat file chains PlayEffect onto GetInstance() across two lines, and a single-line search-and-replace could miss it. The static UGUIHelper.OpenPage call and UIManager's page helpers are not the accessor and must stay as they are. Only the generic-instance calls change.

The rename cannot stop at this file. The generic type's own declaration has to change. So do the other call sites: the player view, the other seat file with RequestSitdown and RequestInvite, and the partial RootForPointGame, along with any further files that use it. After that, a project-wide search for RenteZo should find nothing. I also want to check whether any editor script, reflection-based lookup or serialized reference names the type as a string, since the compiler would not catch those.

Behaviour must stay the same, and a few paths are the ones to watch. OnSitDownClick still returns early with KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH when coin is below body2.minGold, before any sound or page. A coin exactly equal to minGold still proceeds to the take-coin page. The fee line from hisMemberInfo is still appended only when feeJetton is greater than zero. The info-detail branch still refreshes an open page rather than opening a second one.

Mostly this is a compile-level change, so the first check is that the project builds with no reference to the old name. Beyond that, I would cover the same paths in play or with small tests. Sitting down with too few coins should show the tip. Sitting down with enough coins should open the take-coin page. A seat with a fee should show the localised fee text. Tapping the IP info twice should refresh the detail page instead of stacking pages.